When a customer has no currency on file, the sale screen shows the warning and stops, but the customer currency field it keeps is left empty. Later steps that read it can then break. The previously held currency should stay intact when loading fails.

Right now, when moCSCurreny.CurrencyID is -1, the code assigns the result of CurrencyClass.LoadCurrencyOfCustomer(strCSID) straight into moCSCurreny and only afterwards checks it for null. If nothing is found, the message for text "11685" appears and the method returns, but the field already holds null. The comment says the code, symbol and row labels keep their old values. That holds for the labels, but the field behind them no longer does. Any later code that reads moCSCurreny.CurrencyID, such as the very same check on the next call, would probably throw a null reference.

The fix is to load into a local variable, test that for null, and assign it to moCSCurreny only when a currency is actually returned. I prefer this to re-creating a placeholder currency after failure, because the existing object, which has ID -1, stays exactly as it was. The next attempt then retries the load naturally. No other code needs to change. A test should select a customer without a currency, confirm the message, and then check that moCSCurreny is still non-null with CurrencyID -1. It should also cover a customer with a currency, where the loaded currency replaces the field.